The test driver for the app cannot double-click a row of a DataGridView. It can only ask whether a whole form is visible, not a single control. At exit it does not report whether a message box is still open. Tests of the kitchen-print analysis window need all three to drive and check the dish search and report.

The driver's command switch handles "dblclick" on a child control and "cellset" on a grid cell. Nothing raises a grid's cell double-click, though. The print-analysis tests probably need that to open a dish's report from the result grid. I'll add a "celldblclick" command that raises OnCellDoubleClick on the member with DataGridViewCellEventArgs, using column 0 and the row parsed from the value. It reuses the reflection Raise helper the other commands use, rather than simulating a mouse double-click, so the test doesn't depend on screen coordinates. "visible" currently goes through FindForm(arg, false). It should instead resolve a control path through Member and cast to Control, so a single panel or label can be checked. Plain form names still need to resolve through Member; that needs a look.

At "exit", I'll print "msg open" before "exit" if any open form's type equals msgBoxType. That way a test can assert that no error dialog was left hanging. Tests should cover the double-click opening the report, and the absence of "msg open" after a clean run.